The parameter of the private `findParent` helper is named `mete`, which is also the name used for the `MeteVM` argument of `Execute` in the same class. It actually holds an `ObjMonitored`, and the clash makes the recursion confusing to read. Rename it so its role is clear.

`findParent` takes a `FenroRen.ObjM.Model.ObjMonitored` and climbs the `Parent` chain. If the direct parent's template type is `TEMPLATETYPE.AREA`, it returns that parent. If there is a parent of some other type, it recurses on the parent. Once it reaches an object with no parent, it returns that object. The doc comment already says this. The trouble is only the parameter name: `mete` suggests a `MeteVM`, and `Execute(MeteVM mete)` in the same class uses exactly that name. So a reader moving between the two methods can easily mix up a view-model with a monitored model object.

I'm choosing the plain name `obj` because it matches the type without pretending to be anything more specific. A name like `node` would also work. This is a pure local rename: the signature's type, the return type and the logic stay as they are, so callers probably need no changes. I'll still check whether anything passes the argument by name. No behavioural test is needed, and any existing tests of the parent walk should pass unchanged.